When picture recognition is enabled, empty OCR results still get appended as blank lines to the counted text and to OcrText. The per-image and per-document objects are also never released, so large batches leak memory. Only non-empty OCR text should be recorded, and these resources should be freed after use.

This spreadsheet path loops over images and calls OcrManager.getInstance().doOCR on each. It then checks stringBuilder for null or empty before appending, but stringBuilder is never null and never equals a string. So the check is always true, and every image, even one that gives an empty result, adds a "\n" to both stringBuilder and countObject.OcrText. The check should be on ocrResult. Neither img nor workBook is ever disposed. I dispose img right after doOCR returns, since nothing uses it afterwards. I put workBook.Dispose() in a finally block, so it runs on the normal return and on the catch path that reports "读取文件遇到错误". The finally assumes workBook is assigned before anything in the try can throw; that still needs a look.

The same leaks exist in the PowerPoint, Word and single-image handlers, and the same wrong check in the PowerPoint and Word ones, so they change together. The test should enable doOCR and wait for the "1 / 1" picture progress report, which proves an image really reached OCR. It should then expect OcrText to be "" rather than "\n" when recognition returns nothing.